The Player class in FENRIVIA.RealTime exposes UserProperty and IsLocal, but nothing in the project reads them. They add surface area and suggest data the class doesn't meaningfully serve. Trim Player down to what is actually used, keeping existing construction calls compiling unchanged.

Player currently stores everything passed to its constructor: PlayerNr, UserProperty, IsLocal and IsMaster. Only PlayerNr and IsMaster appear to be consumed. I'm confident of that for this file, and I'll confirm it with a project-wide search before dropping the two properties. Removing a public property is a compile-time break for any reader, so the search is what makes this safe to do.

I'm keeping the constructor signature as it is, with userProperty and isLocal still accepted and simply ignored. Callers that build players from server data then keep compiling without edits, and the change stays confined to this class. I'll note in the summary comment that those two arguments are not retained, so nobody expects them to be stored. IsMaster keeps its public setter, since master can move between players. A test only needs to check that PlayerNr and IsMaster reflect the constructor arguments, and that a later assignment to IsMaster sticks.